The script runner that replays input lines against the game can click an object, type into a UIInput, and long-press, but it has no way to drag anything. Screens built around sliders, scroll views or draggable panels cannot be driven from a script, so they cannot be exercised or reproduced. I want a new line form, PATH>DX,DY, that drags the object at PATH by that many pixels, starting from the middle of the screen. It should look to the game like a real drag: a press, the pointer moving over several frames, then a release.

Today each input line is parsed into a path plus an optional mode. An '=' means typing, and a trailing '!' means a hold: the hold sets the mouse down at middle, sends OnPress(true), steps frames, releases, and sends OnPress(false). Anything else is a plain click. Nothing produces OnDrag or moves the pointer while the button is down, so NGUI widgets that react to drags never see one. I am adding a mode alongside the hold that fits the same parsing. When there is no '=', I look for the last '>' and take everything before it as the path. Using the last '>' keeps a path that itself contains '>' working, provided the offset part has none. Typed text can contain '>', which is why I only check when eq is negative.

For the drag itself I mirror the hold branch. I set the mouse down at middle and send OnPress(true). Then, over a small fixed number of steps, I step a frame, move the mouse a proportional share of the way toward middle plus the delta, and send OnDrag with an equal per-step Vector2 delta. The per-step deltas add up to the full offset, and the pointer ends where the drags say it is. A final Step, a mouse release at the end point, and OnPress(false) finish it. I parse the numbers with the invariant culture so a comma-decimal locale cannot break them. This is also why the separator between the two values is a comma and not a decimal point.

A malformed offset, meaning a missing comma or a non-number, will throw from float.Parse or the array index. I accept that for now, the same way other bad lines are treated as script errors. The "no active object" check runs on the trimmed path before any of this, so a missing target is reported as before. I should test that a drag line reaches the object's OnPress, OnDrag and OnPress handlers in order, that the OnDrag deltas sum to the given offset, and that '=' and '!' lines parse unchanged.